Several shop and social tests pass without checking what they claim to check. The shop test only asks that today's product list is not empty, and then seeds a sell count on the first entry itself. The friend-search test only asks that a search request was sent, searching for a made-up nickname. The tests should instead show that the server sorts products into the right shop categories, and that a search finds a real existing user while leaving out the searcher. Without that, real server-side regressions can slip through unnoticed.

Today the shop test opens UISectionShopManagement, waits for shop_enable, and then asserts only that shopInfo.today_product_list is not empty. After that it writes sell_count = 3 onto the first today product, so the purchase that follows runs against state the test made up, not state the server sent. I want the test to read what came back. For the first entry of today_product_list and of gold_product_list, I look up Data_ShopInfo through DataManager by shop_id and assert the shop_category is "today" and "gold". That pins the bucketing against the data table. It also means dropping the seeded sell_count, so the buy path works on real values. The buy now has to succeed with whatever count the server returns. If the lists come back empty, indexing [0] fails loudly, which is fine.

B17 sets both search fields to "someone" and asserts only that SearchFriend was served. That proves a request went out, not that search works. To have a real target, I first sign in as "lobby2-found" and take its myInfo.nick before switching to "lobby2-friend". Then I read the private search_friend list through the Get helper. I assert it contains an entry with that nickname and none with the current user's user_seq, so the searcher never appears in their own results. The cast to List<SearchFriendInfo> depends on the field's real type, which I should confirm.

This matches the other test files moving the same way. They re-sign in to prove the server kept the nickname and deck, and they check the profile's own nickname and the hidden add-friend button instead of mere non-nullness. The part of B17 after the search, from mine.my_friends.Clear() on, stays as it is.